Several input and output helpers give wrong results. Bool treats the string "1" as false. DateT mixes up day and month when it gets a DateTime on a thread with a month-first culture such as en-US. Html leaves a literal "&" unescaped. Js leaves bare "\n" and "\r" unescaped and turns ">" into "&gt;", which then shows up literally in script strings. All four should return the correct values.

Bool lowercases its input, then replaces anything other than "true" with "0" before calling Num, so "1" can never be true. The existing test even asserts Bool("1") is false. I'll pass the lowercased string to Num instead, so numeric strings count. "false" and junk probably still give 0, since Num("12a") returns 0. DateT calls o.ToString() in the thread's current culture but parses the result in he-IL. Under en-US, 12 May 2026 comes out month-first and is read back as 5 December. Formatting with Convert.ToString(o, he-IL) makes writer and parser agree whatever the thread culture is. String inputs are unaffected.

In Html's no-HTML branch, "&" has to be escaped first, so the "&lt;" and "&gt;" produced afterwards are not escaped twice. In Js, I keep the "\r\n" replacement first, then handle lone "\n" and "\r". For ">" I use the JS escape "\x3e", which still keeps the character out of the raw markup but evaluates to ">" in the string. The tests should flip the Bool("1") assertion, set CurrentCulture to en-US and round-trip a DateTime with day ≤ 12, and cover lone "\n", lone "\r" and ">" in the Js expectation.